The product registry and the product enum still carry the old TITUS names (TitusProducts, TitusProduct, SetTitusProduct), while the rest of the domain types refer to products as NordatoProduct. The naming is inconsistent, and code that expects the Nordato names probably no longer builds against this registry. I want the registry and its product mapping to use the Nordato names throughout. Every product must keep exactly what it has today: its display name, short name, app-settings visibility and parent. Nothing a user sees should change, including persisted or serialized product values.

The static class TitusProducts has a static constructor that works in two phases. First it registers every product through RegisteredProduct.Register with its id from Ids. Then it configures each product. Configuration ties the product to its enum value through SetTitusProduct(Domain.Types.TitusProduct.X), and optionally sets a display name from ResManager, a short name, whether it shows in app settings, and for the three Office products, SetAsChildOf(Tco). The two phases exist so that Tco already exists when the children point at it. The only thing wrong here is naming: the class, the enum and the setter still carry the old brand, while the enum the rest of the code now uses is NordatoProduct.

I plan a straight rename: TitusProducts becomes NordatoProducts, its static constructor becomes static NordatoProducts(), SetTitusProduct becomes SetNordatoProduct, and every enum reference becomes Domain.Types.NordatoProduct. I also pull in Nordato.Domain.Types.Licensing, which the renamed types probably need.

I keep the fully qualified Domain.Types prefix on the enum even though the class sits in that namespace. The class has static fields named after the products, Admin, Tco and the rest, and one field is literally called System. A bare NordatoProduct.System or System-anything could resolve against those members instead of the enum or the framework namespace, so qualifying the name stays the unambiguous choice.

I considered keeping TitusProducts as a thin forwarding class for old callers. I'm rejecting it. A second static class would either duplicate the registration, which would register every id twice, or need a forwarder for each field. Renaming callers is cleaner. The compatibility the rest of the code wants lives in the enum: NordatoProduct gains alias names such as TCO, ECA, TcoPowerPoint and PEP, and ConfigurationVersion gains DoNotUse, Four, Version45 and Current. Each alias has the value of an existing member and is not an EnumMember, so serialization stays on the original names. One thing still needs a look: anything that iterates the enum with Enum.GetValues or maps values back to names, because the aliases add duplicate values. The feature classes that referenced Domain.Types.Api.NordatoProduct and Domain.Types.Api.FeatureSummary have to move to Domain.Types.NordatoProduct and the ProductFeatures FeatureSummary. Several stale using directives go away as well. Every other caller of TitusProducts or SetTitusProduct also has to be updated, and the setter itself presumably gets renamed on RegisteredProduct.

The per-product quirks must survive the rename untouched. Admin gets a display name but no short name and is hidden from app settings. SharePoint shows in app settings but has neither a display name nor a short name. TcoPowerpoint's short name is "TcoPowerPoint", which differs in case from the field name. Bulk's short name is "TI" and its display name comes from TiDisplayName. Tms has a display and short name but is not shown. AuditLogServiceClient, AuditLogServiceServer, System and MasterFeature get only resource-based short names. The register-then-configure order also stays as it is.

A test should walk every field of NordatoProducts and pin down each one. It should check that the NordatoProduct value matches the field and that the display name, short name, ShowInAppSettings flag and parent (Tco for the three Office products, none otherwise) match today's values, with the exact spellings "TcoPowerPoint" and "TI" included. A second test should assert that each new enum alias equals its target value and that serializing an alias-valued product produces the original member name.